The hook class for BounceShroom in the On namespace does not build. Its events (BounceLarge and the others) register handlers by their hook delegate types, but those types and their matching "orig" callbacks are not declared anywhere. Mods therefore cannot attach handlers to BounceShroom's Awake, Bounce, BounceLarge, BounceSmall, Idle, Start or constructor. Every one of these events needs a working handler type with the correct signature, so mods can wrap the original method and call through to it. The types should stay out of IntelliSense, as the other hook classes' types do.

Right now the BounceShroom hook class exposes events whose add and remove accessors call HookEndpointManager.Add and Remove. For example, Remove<hook_BounceLarge> is called with the method found through GetMethod("BounceLarge", new Type[]{ typeof(bool) }). The generic arguments name hook delegate types that the class never declares, so the file cannot compile. The same gap appears to affect the GrubBGControl, ScuttlerControl, EnviroRegion and FlipPlatform hook classes, which are getting the same treatment.

I am declaring a pair of delegates inside the class for each hooked member: orig_X takes the BounceShroom instance plus the method's own parameters, and hook_X takes orig_X followed by the same arguments. Awake, Bounce, BounceSmall, Idle, Start and ctor take only self. BounceLarge must carry the bool, matching the typeof(bool) lookup. A mismatch would compile but fail when MonoMod binds the detour, so the signatures have to follow the GetMethod parameter arrays exactly. Nesting the delegates in the class keeps names like hook_Awake from colliding across classes. Marking them EditorBrowsable(Never) matches the sibling files. This file uses the short attribute form, while the others qualify it fully, so I still need to confirm a using for System.ComponentModel is present here.

A test should first confirm the project compiles. Then, for each event, it should attach a lambda handler, trigger the game method, and check that the handler runs and that calling orig reaches the real implementation. For BounceLarge, it should also check that the bool is passed through unchanged. Removing the handler should stop it from firing.